The test helper's WaitFor methods return the matched line, but callers only use them to block until a line appears. The returned value is noise and suggests a meaningful result. Simplify them so that waiting is their only job, with the same timeout and failure behaviour.

Right now WaitFor(Func<string, bool>) polls Lines every 50 ms until Timeout. It uses FirstOrDefault with the predicate and returns the first matching line. If no line matches in time, it throws an XunitException that lists every line. The string overload just forwards an equality predicate and passes the result back. The return value is probably never used by callers, so the string return type and the null check add nothing.

I'll make both overloads return void and replace the FirstOrDefault-plus-null check with Lines.Any(match). A side benefit is that a predicate matching a null entry now counts as a match, where before the null check would have kept it polling. The timeout, the sleep interval and the exception message stay the same. I still need to check that no test assigns or asserts on the result, since that would stop compiling. Existing tests that wait for a line and that hit the timeout should still pass unchanged.